Installing into a target folder whose name differs from the application folder inside the archive fails: the loose files at the archive root have nowhere to go, because their destination folder is never created. Worse, when the copy step throws, the installer ignores the error, writes the installation path to the registry and shows the Finish page as if all went well. A failed copy should instead be reported as a critical error, record nothing, and close the installer. The extracted archive should also be released on every exit path, so the temporary files can be cleaned up.

The copy worker builds each destination as the target folder joined with `targetFolderInfo.Name`, then the file name. For the application folder from the archive, that subfolder probably already exists by the time its files are copied. The loose files next to it, like readme.txt, land in a subfolder named after the target itself, probably. When the user picks a target such as "Glass", nothing creates that subfolder, so `File.Exists` returns false and the copy runs against a missing directory and throws. The fix I want is to make sure the destination's directory exists right before the existence check. That check then picks a free name if needed. I'll use `FileHelper.CreateFolder` on `Path.GetDirectoryName(destPath)` rather than a bare `Directory.CreateDirectory`. That keeps folder creation going through the helper the rest of the installer uses. What its second argument controls needs a look before I settle on `false`.

The larger problem is `Copier_RunWorkerCompleted`. It sets the progress bar to 100, calls `SetRegestryEntries` and switches to `InstallerStep.Complete` without looking at `e.Error`. So any exception in the copy, whether from a missing folder or from a file sitting where the target folder should be, still records an "Installation path" and claims success. I'll check `e.Error` first. On error it shows the same critical-error box the extract failure uses (`ErrorsHappensStr` with `CriticalErrorStr`), sets `_quitDueError`, closes, and returns before the registry is touched. Reusing the existing strings and the `_quitDueError` path keeps shutdown and temp cleanup on the route already tested for extraction failures.

The extractor opens the zip with `ZipStorer.Open` and only calls `Close` and `Dispose` at the very end. Three exits skip that: the `CancellationPending` return, and the two `throw new Exception("Unexpected error!")` paths for an entry outside the extract folder or a failed `ExtractFile`. The file stays open, and deleting the temporary folder afterwards can probably fail. Wrapping the whole read in a `using` block releases it on all of them. The loop body stays the same: folder entries are skipped, the `IsInsideFolder` check stays, and progress is still reported per extracted file against `dirCount`.

Edge cases to consider: a destination directory that cannot be created because a plain file already occupies the target path. That should now surface as `e.Error` and take the new abort path, not a half-finished install. Creating a directory that already exists should be harmless. Cancellation mid-extract must still simply return, now with the archive closed.

For tests, the existing install test should use a target named differently from the archive's app folder. It should assert that the app executable sits under the app subfolder and readme.txt under the target-named subfolder. A new test should put a file where the target folder goes. It should then check that exactly the critical-error message is shown, that no "Installation path" value is written, and that the temporary folder is gone. The extraction-failure test should also assert that the temporary folder is removed, which pins down the zip being released.